The tag classes report errors with bare numbers: a short reply from the reader throws 0x0211 (529 in some files), a bad block count throws 0x0220 (544), and a failed read-back check sets the error code to 0x0300 (768). The same codes are spelled in hex in some places and decimal in others, and a few spots cast an existing named code to int. Every error code should be written through the named constants on DeviceException, with no casts. The numeric values callers see must not change. Tests should check against the names too.

In this file the numbers appear in two ways. The UID readers throw DeviceException(0x0211) when a success reply has fewer than 6 parameter bytes. ReadBlocks throws 0x0220 when nBlockCount is 0 or more than 8, and throws 0x0211 again when the reply is shorter than nBlockCount * 4. Then there is a set of FDX and config verification paths. They read data back, and if oBuffer[0] differs from bytConfig or Assistant.IsEqual fails over 16 bytes, they set m_iErrorCode to 0x0300 and return false. None of this logic needs to change. Only how the codes are written is the problem.

Nothing is broken at runtime. The trouble is upkeep. Other tag classes write the same codes in decimal (529, 544, 768), so a search for one code misses half its uses. A reader also has to know that 0x0211 means "protocol response too short". DeviceException already defines ERRCODE_PROTOCOL_RSP and ERRCODE_LF_UNKNOWN, because one class uses them. That class still wraps them in an (int) cast, which probably means the constants are not typed as int today. So I want DeviceException to expose all three codes as int constants: protocol response, function parameter, and LF unknown. Then every throw site and every m_iErrorCode assignment can use them directly, and the casts in that other class can go.

I could have added local constants per class, or a shared static helper that builds the exception. The names already live on DeviceException, though, and callers and tests read ErrorCode off that type. Keeping them there gives one source of truth with no wrapper. I also keep the throw-versus-return-false split exactly as it is. Short replies still throw, and read-back mismatches still set the code and return false. Changing that would alter the public contract, and that is not what this task is about.

The main thing to get right is the values. ERRCODE_PROTOCOL_RSP must stay 0x0211 (529), the function-parameter code 0x0220 (544), and ERRCODE_LF_UNKNOWN 0x0300 (768). Callers may compare against the raw numbers. I have to check the existing definitions in DeviceException before relying on them. If the function-parameter constant does not exist yet, I add it with that value. Making the constants int must not break any other use that expected the old type, so I will look for other references across the project. The remaining literal codes in other tag classes get the same treatment, so no hex or decimal copies remain.

The existing tests assert on literals: 0x0211 for ReadUIDInReady with a short reply, 768 after CheckFDXB fails, and 544 for a bad ReadBlocks count. I switch those to the named constants so they read the way the code does. Since the names could hide a changed value, a small test should also pin each constant to its number: 0x0211, 0x0220, and 0x0300. That way a change to a constant fails loudly instead of quietly shifting what callers receive.